After navigating away from the integrations list page, the list it created still reacts when integrations change: it goes back into loading and fires another GET to the integrations endpoint. A page that is gone should stop refreshing, so there are no wasted requests and no work on a dead view model.

IntegrationListPageViewModel creates its ListViewModel itself. That list probably subscribes to ModelsChanged on IModelEvents<IntegrationModel> so it can reload when integrations change. The page's disposal only detaches HeaderViewModel.PropertyChanged, so the list's subscription lives beyond the page. The next model change then sets IsLoading again and sends another request. Because the page owns the list, the page should also end it. In its dispose path I'll call Dispose on ListViewModel when it implements IDisposable. I still need to check that the list view model actually unsubscribes from ModelsChanged in its own Dispose. Doing this in the page is better than pushing the cleanup onto the component, because the view model is what created the list.

The test renders IntegrationList with an empty answer and waits until loading finishes. It then disposes the components and calls InvokeModelsChanged. After that it asserts that IsLoading stays false and that Server.Requests still holds exactly one request, the initial GET.